The indexers on our role-player collection wrappers for BaseState and Event, among others, each copy the moveable collection into a throwaway local before indexing it. The pattern is spelled slightly differently in every file. I want these accessors to be uniform and shorter, with no change in behaviour.

Today the getter and the setter of the indexer here each call Counterpart.GetMoveableRolePlayers(SourceRole, TargetRole) and store the result in an IMoveableCollection local named ownerCollection. They then index it through an `as System.Collections.IList` conversion. The sibling wrappers do the same thing with locals named links or list, sometimes cast directly and sometimes indexing the IMoveableCollection without a cast. The local adds nothing. I will fold it into a single expression: cast the call result to IList and index it.

Here I'll use a direct cast instead of `as`. If the collection were somehow not an IList, the `as` form would fail with a NullReferenceException, while a direct cast fails with an InvalidCastException, which tells you more. Callers don't see any other change. The BaseState type guard in the setter and its else branch stay exactly as they are, and so do the equivalent guards in the other wrappers. A test should check that reading and writing by index still reach the underlying role players and that a value of the wrong type is still rejected.